Several cloud routines in this class report success even when the cloud call has failed. Multi-packet reads keep going after a packet fails, and the status they return reflects only the last packet. A failure in one branch shows message 103 from table 30056 and leaves the success flag as it was. The routine that sends PrimeCommand 13 decodes the returned buffer into `_ram.Centrale` without checking the result code. Callers need a failure to be reported as a failure, with the correct message, and the panel state must not be filled from a buffer the cloud never returned.

Today the read routine around `myCloud.read_d` splits the transfer into full packets of `iMaxPacketLen` plus a tail of `iRestLen`. Each call assigns straight to `bRet`, and the existing comment admits this: the returned value is whatever the last packet produced. If packet two fails and packet three succeeds, the caller sees success over a buffer with a hole in it. The PrimeCommand 13 path has a similar problem. It stores the result in `ret` and then reads `buffer[11]` and `buffer[12]` to set the power-supply message and the `ModOpzionali` flags (GSM, Lan, WiFi and the others). The comment there says the result code is not checked. In the third spot, the `else` branch only shows a message, so `bret` keeps whatever value it had before.

For the packet loop, I make the first failure stick. Each `read_d` call, the one in the loop and the one for the tail, runs only while `bRet == 0`. Once a packet fails, the rest are skipped and `bRet` keeps that error code. I could break out of the loop or return early, but a guard on the assignment keeps the loop shape and the `lBuffer.CopyTo` lines as they are. It is also the same change I am making in the sibling read routines elsewhere, which guard with `if (ret == 0)`. For this to work, `bRet` has to start at 0 before the first packet. I still need to check that it is set that way above the loop. If it holds a leftover non-zero value, no packet would ever be read.

For command 13, `bRet` becomes false when `ret != 0`. All of the decoding of `buffer` moves into the `else` block, so neither the `MessageBox` about the resettable power supply nor the `_ram.Centrale` writes happen on failure. I will probably leave the inner lines at their current indentation to keep the edit small. I should also confirm that `bRet` starts as true on this path, because the success case does not assign it.

In the `else` branch that shows the message, I switch the index from 103 to 102 in string 30056 and set `bret = false` explicitly. The `if` branch sets `bret = true`, so without the explicit assignment the result depends on the initial value. The equivalent branch in the other file gets the same switch to 102 and `ret = false`. The outer `else` keeps index 104.

Tests should cover a multi-packet read where a middle packet fails and a later one would succeed. The function must return the first failure code, and `read_d` must not be called for the later packets or the tail. A failure on the tail packet alone should also come back as a failure. For command 13, a non-zero `ret` should leave the `ModOpzionali` fields untouched, show no power-supply message, and return false. The message branch should return false and look up string 30056 with index 102.